Saving the settings with the Logo checkbox ticked or cleared writes the right value to the database. In memory, though, the choice lands on the tax-free (Veroton) setting, so the tax-free flag gets corrupted and the logo flag stays stale until restart. Separately, the 100% zoom button resets only one of the two print previews.

In this settings form, the save handler builds the SQL and also mirrors each choice into the Global object. For the Logo checkbox it writes "True" or "False" into gb.SVeroton, which is probably a copy-paste slip from the tax-free option. The database row for Logo is updated correctly. The in-memory state is not: gb.TLogo never follows the checkbox, and whatever the user chose for Veroton is overwritten. Another settings form has the same slip and gets the same correction. The fix is to assign gb.TLogo in both branches. Reloading everything from the database would also work, but it would hide the mismatch rather than fix it.

The form has two preview controls. tsbtn100_Click sets only printPreviewControl1.Zoom to 1, so the second preview keeps its old zoom. I'll set printPreviewControl2.Zoom too. The other zoom handlers probably need the same check.

A test should save with Logo toggled and assert that gb.TLogo matches and gb.SVeroton is unchanged.